Dragging an inventory item onto a target sometimes fails: if I move the item onto a character such as the Woman in level 2 and release right after the last movement, the item just goes back to the bag as though it had been dropped on empty space. A drop should land on whatever target is under the release point. Dragging across a target and releasing elsewhere should still return the item to the bag.

Right now `OnDrag` on `Operation_Drag` clears `other` and `otherIndex` every time the pointer moves. Only after that does it move the item to the world position of `Input.mousePosition`. The target is filled in again only by `OnTriggerStay`, which runs on a physics step. If the pointer moves and the button is released in the same frame with no physics step in between, the end-drag code finds `other` still null. The drop then counts as a miss even though the item sits on the target. So the bug comes from the order of frames, not from a bad position.

I'll stop clearing in `OnDrag`. Instead I'll add an `OnTriggerExit` that resets `other` and `otherIndex` only when the collider it is leaving is the one currently stored. That way, passing over a target and moving off it still clears the target, while an update from a new target is kept. I could force a physics sync before the end-drag check, but that is heavier and easy to get wrong. The test needs to check both cases in level 2 with the Mouse item. First, drag over the Woman, move away to an empty spot and release; the item should end up back under the inventory. Second, drag onto the Woman, call `OnDrag` again and release in the same frame; the item should be gone and "women_run" should be playing.